The network serialization method in the NPC script uses locals named ani1 and ani2. ani2 actually carries health and ani1 carries the animation state, so the code reads wrongly and is easy to break when someone edits the sync order. Give them names that say what they hold, with no change in behavior.

In the serialize callback, two ints are declared up front. When writing, the first one serialized is ani2, which holds `health`, then rotation and position, and last ani1, which holds `curAni`. When reading, the same order is used: ani2 is read back into `health`, and ani1 is read near the end into `curAni` after the interpolation setup. The names suggest two animation values, but one of them is health. That is misleading, and the numbering does not match the order they are written in.

I rename ani2 to healthValue and ani1 to ani. I could instead assign `health` and `curAni` in place, but these are probably fields, so I keep the locals, which are what get passed by ref. The write and read order must stay the same on both branches, or peers running the current build would desync. Behavior should not change. Any test should confirm that a round trip through the stream still restores health, rotation, position and curAni in the same order.